The gun shop test only proves that a gun shop page built by hand inside the test works. The game's own Esc menu, as the test world lays it out, has no gun shop page behind its gun button. A player can't reach the shop from the menu, and no test covers that path. I want the menu's gun button to open a gun shop that lists the player's guns. Take on a gun the player can't afford should sell nothing. With enough diamonds it should pay, put the gun in hand and close the menu back to the game.

Right now W8_GunShop_TakePaysAndArmsThePlayer calls a private helper, GunShopPage. That helper builds a GunShop object from nothing: a RectTransform sized 1200 by 600 and a single GunShop_Item whose fields are plain Kit.UI parts, with MenuButton components for Take, Watch and the two picture buttons. It is fed the AK-47 and the Uzi. The test flips ak.isCoins to true for the length of the run and flips it back in a finally block. It then calls Take directly on the items. So the test covers GunShop_Item's pricing logic, but not the shop the player actually sees. The Esc menu that Menu.Lay builds through EscPages.Lay wires up cars, shop and garage pages, and nothing hangs off esc.buttonGuns.

The fix belongs in the scene laying code, not in the test. EscPages.Lay gets a Guns page hooked to esc.buttonGuns, built the same way as the other pages. It is a hidden "GunShop" object holding one GunShop_Item template, with the GunShop component's set_text set to "Guns". Its show_guns list is filled from the engine's weapon set: hand, gun, usp, deagle, uzi, mp5, bison, ak47, m4a1, famas and bomb. The item's buttons should be built with Menu.Button and pointed at Take, PressWatchAds, PressWeAsButtonTop and PressWeAsButtonFull, so a press behaves like a real menu press rather than a bare MenuButton. Reaching the weapons means passing them in from the caller. Menu.Lay takes a Nuligine.Weapones and hands it on to EscPages.Lay, and Misc passes main.weapones when it lays the menu.

With the page in place, the test can drive the game the way a player does. It holds Escape for a frame to open the menu, clicks "But_Gun", lets a frame pass, finds the GunShop_Item whose name text reads "Ak47", and presses its take button. I'm dropping the isCoins toggle and its try/finally. The AK-47 is probably priced in diamonds by default, and a test that changes shared weapon data is riskier than one that relies on the scene as laid out. The GunShopPage helper goes away entirely.

A few edge cases need care. The first Take happens with no diamonds, so nothing should be sold and the player should not own the AK. Then I add ak.cost plus one diamond, reopen the menu through Escape and But_Gun, and press Take on the same item again. That assumes the grid keeps its item objects between openings, which I should confirm in GunShop. The last item is bomb. Several items share the name "Take", and the Click helper returns the first match, so I'm teaching it a "Take#3" form to pick the n-th button of a name. This test presses item.take directly, so it doesn't depend on that.

The test should pin down three things after the paid Take. The AK-47 must be the player's selectWeapone. Exactly one diamond must remain, which proves the price was charged once and in diamonds. MenuEsc.me must be false, showing the purchase closed the menu and returned to the game. The unpaid attempt must leave player.GetWeapone for Player_Ak47 null.

Other tests that lay the scene go through Misc as well, so they will now get a gun shop page too. It starts inactive, which should keep it out of their way. Still, any lookup by name, such as FindObjectsOfType over MenuPress, could now see extra buttons like Take or Watch, and tests using such lookups are worth a quick check.